The custom clock form keeps four private fields with opaque names: flg2, flg3, cbox02 and secret01. The comments have to explain what each one holds. The first two count clicks on the rounded-corner item and on the lock item. The third remembers that rounded corners must be put back on lock. The fourth counts clicks on the customize item. The names should say this themselves, and the comments should match, so the lock and rounded-corner logic reads clearly. Behaviour must not change at all: the same counts, thresholds, dialogs and restore-on-lock flow.

Today the form tracks state in four fields whose names say nothing. flg3 is incremented each time the lock item runs, an Info is created every time, and at exactly 9 it calls restart and shows the dialog. flg2 does the same in 角丸にするToolStripMenuItem_Click, again branching at exactly 9. The doc comment there notes that the direct calls from Load and from the lock path also count toward it. secret01 is incremented in カスタマイズToolStripMenuItem_Click, and only the 50th click opens the Sercret form. cbox02 is a CheckBox used purely as a boolean. The unlock path sets it when rounded corners were on and had to be dropped. On lock, the form checks it: if it is false, the form clears clipping with an empty Region; if it is true, the form re-checks the menu item, sets Settings.Default.kadomaru, reapplies the corners through the click handler, and clears the flag.

The problem is only readability. Every reader has to go to the doc comments to learn what flg2 or cbox02 mean. The summary block even has to spell out "flg2 for rounded corners, flg3 for the lock item". I'll name each field after its role. flg3 becomes lock_clicks and flg2 becomes kadomaru_clicks, matching the existing kadomaru setting name. secret01 becomes customize_clicks, after the menu item that drives it. cbox02 becomes kadomaru_restore, since its one job is to say corners must be restored on lock. The comments that mention the old names get reworded, and the counter summary rewraps to fit. While I'm in the lock branch I'll also drop the stray double space in "Checked is  false". That is purely cosmetic.

The code itself suggests a deeper cleanup: turning kadomaru_restore into a plain bool, or merging the two "== true" / "is false" checks into an if/else. I'm deliberately not doing that here. Swapping the CheckBox for a bool is probably harmless, but it changes a type and construction, and a pure rename is easier to review when nothing else moves. The same goes for gpflg and mouseDounFLG. They have their own unclear names, but I'll leave them for a separate pass so this one stays small.

The edge cases are all about keeping counts and ordering identical. kadomaru_clicks must still increment on every entry to the rounded-corner handler, including the programmatic calls from Load and from lock/unlock. Those calls are what make the ninth count reachable without nine manual clicks. lock_clicks must still increment before the == 9 test, and the test stays an exact equality, not >=. So only the ninth toggle branches, and later ones behave normally again. customize_clicks keeps its exact 50 check. kadomaru_restore must be set after Settings.Default.kadomaru is saved on unlock. On lock it must be cleared after the handler runs, as now.

These are private fields, and the class is probably partial, with a designer half. So I need to search the whole project for any remaining use of the old names in other parts of the class, and make sure it still compiles. If the Settings or designer code never touched them, nothing else should need editing.

Since behaviour is unchanged, a test, or a manual check if there is no harness, should pin down what already happens. Toggling lock nine times takes the restart branch on the ninth toggle. The customize item opens its form only on the 50th click. Unlocking with rounded corners on and then locking again restores the corners, and the restore flag ends up false afterwards. Locking without rounded corners leaves the window with an unclipped Region.